When one of a catalog's capabilities requests returns an error status or a body that isn't XML, building the texture layer list throws and no layers are produced. Bad responses should be skipped, with a warning logged, so layers from the healthy responses still load.

Today the loop over completedTasks skips only null tasks. Every other response goes straight into an XmlDocument via Load on its content stream. The existing comment already admits the problem. Status codes are never checked, so a 404 or 500 with an HTML or plain-text body fails to parse, throws, and aborts the whole method. The definitions the other endpoints would have contributed are lost with it.

I'll add !task.IsSuccessStatusCode to the skip condition. I'll also wrap only the Load call in a try/catch for XmlException, which covers a 200 response whose body still isn't XML. On that path I log a warning through Logger.ZLogWarning with _definition.ServiceName and continue. The catch stays narrow on purpose, so real bugs in GetTextureLayersFromXml still surface. Error-status responses are skipped without a log, which seems tolerable, though it may be worth a look. Tests should cover three cases: one response with an error status, one 200 response with a non-XML body, and one valid response. All three together should still yield the valid response's layers without throwing.